When a player has more than one free power granted, only the first free one is actually placed on the board at the start of a level. The rest are silently lost even though they were awarded. Separately, one of the stripe-style power placements applies its effect with the wrong candy colour. And when many rewards are placed, the block index can run past the end of the normal blocks list. All granted powers should be placed, each effect should match the candy it lands on, and placement should not fail when rewards outnumber blocks.

The reward loop in GamePlay runs `CountData` from 0 up to and including `powerItem.GetFreePowerCount`, but it decrements that same count inside the loop. So the bound shrinks while the loop runs. With a bought power and two free ones, pass 1 drops the count to 1 and pass 2 then fails the `<=` test, so the second free power never gets a turn. There is a second cause as well: the free branch sets `isGetFreePower` to false on its first use, so even with a fixed bound, later passes would fail the `isGetFreePower` check. I will read the count into a local before the loop so it runs a fixed number of passes. Inside the branch, `isGetFreePower` should stay true while more than one grant remains, meaning it is set to `GetFreePowerCount > 1` just before the decrement. The existing comment says the bound shrinks, so it needs updating to match.

In the placement that calls `AddPowerEffectToCandy` with "L" on `b1`, the colour argument is `candyNo`. A few lines later the code parses `b2._Candy.name` for its own number, so `candyNo` probably belongs to some other candy, not `b1`. I will parse the digit from `b1._Candy.name` at position 6, the same way the surrounding code does, so the effect matches the candy it is applied to.

`BlockIndex` goes up once per reward, including for powers 9 and 10, and it is never checked against `NormalBlocks.Count`. I will wrap it modulo the count instead of clamping it, so extra rewards reuse blocks from the start rather than indexing out of range. The catch is that an empty `NormalBlocks` would divide by zero, so I still need to check whether that can happen here. Wrapping can also put two powers on the same block, which is better than an out-of-range index. Tests should cover a bought power plus two or three free ones, where every one is placed and the count ends at 0. They should also check that the "L" effect uses `b1`'s candy number, and that more rewards than blocks does not throw.